The class picker on the student bulk-input page breaks when a grade or class name contains characters like `<`, `>`, `&` or quotes. Names should always appear in the dropdown exactly as stored, without corrupting the surrounding markup, as the other user pages should too.

Today the class dropdown is built by string concatenation in `Users_StudentInputAll`. For each row it joins the trimmed `lj` and `ban` values and drops the result straight into the `<option>` text, whether or not the row matches `ban` and is marked selected. Any markup-significant character in those names therefore gets interpreted by the browser instead of displayed. My fix is to HTML-encode the joined display text once, in both the selected and unselected branches. I encode it as a single string, not each half separately, because in this dropdown the two halves are shown together.

I leave the `value` attribute as it is, because `id` is already passed through `Convert.ToInt32` in the comparison, so it is probably numeric. I also keep the hand-built string rather than switching to a server control, to keep the change small and consistent with the sibling pages getting the same treatment. Those pages include `JieShuZheng`, `Students`, `Left` and the book pages. A test should create a class whose name contains `<b>&"`, then check that the option shows that text literally and that the correct entry is still selected.